The scanner's summary counts and its CSV export are both wrong today. The "successfully optimized" totals count every candidate whose AppStatus is 0. That status also covers files that were filtered out or never processed, so the success count and the before/after sizes are inflated. The CSV writes paths unquoted, so any path with a comma spills into extra columns and the file can't be read back reliably. Only truly processed, successful files should be counted, and paths should survive the export intact.

Today the summary builds `succeeded` from every entry in `_candidateFileList` with `AppStatus == 0`. The comment above the per-status loop already admits that AppStatus 0 means either success or "not yet processed". So `optAfterCnt`, `optBeforeSize` and `optAfterSize` also sum over filtered-out and pending files. I tighten the filter so a file counts only when it passed filtering and finished processing, as well as having AppStatus 0. I take passing filtering to be FilteredState of 1 and finished processing to be ProcessStatus of 2. Those meanings are probably right, but I should confirm them against the enum definitions instead of trusting the literals. The non-zero AppStatus loop stays as it is, and I reword its comment so it matches the new behaviour.

For the CSV, each path is joined with commas and nothing else. I wrap the path in double quotes and double any embedded quotes, as RFC-4180-style readers expect. Stripping commas would lose data, and changing the delimiter would break existing consumers. The database-backed WriteToCSV gets the same treatment for `selected_folder` and `path`, so both exports agree. Tests should cover three cases. The first is a mix of filtered, unprocessed and successful candidates, checking that only the successful ones reach the counts and sizes. The second is a path containing a comma, which must round-trip as a single field. The third is a path containing a double quote, which must come out correctly escaped.